Malformed commands sent to the player over standard input are currently caught by a broad exception filter in the console loop. That filter turns any IndexOutOfRangeException, FormatException or ArgumentException into "incomplete command", including ones that come from real bugs deep inside command handling. I want bad input detected where commands are parsed, and the console loop should no longer guess. Missing arguments, a non-numeric wait, a badly shaped click target, or a click argument that can't be converted should each give a clear message, and genuine errors should not be hidden.

Right now `Player.Execute` splits the line into at most three parts and switches on the verb. It assumes `parts[1]` exists and that values parse. When they don't, the exception escapes to the console loop, and that loop catches IndexOutOfRangeException, FormatException and ArgumentException wholesale and prints "incomplete command: " plus the line. The cause is that validation happens by accident, through exceptions. Because the catch is so broad, an ArgumentException thrown from engine code reached through a command gets misreported as a user typo.

I'll validate up front in `Execute`. Any verb other than "show" or "quit" needs a second token. For "wait" that token must parse as an invariant-culture float. For "click" it must look like a dotted type name, optionally followed by an integer index in brackets, and end in a member name, so I'll add a regex that matches that shape. Failures return the same "incomplete command: " text as before, so the output looks unchanged to the user. Since `Execute` now handles this itself, the try/catch in the console loop goes away and the loop just prints the result.

`Click` still has one spot where bad input is only found late: converting the argument to the method's first parameter type. I'll wrap that conversion alone, catching only FormatException, ArgumentException, InvalidCastException and OverflowException, and return a message naming the argument and `typeName.method`. The invoke itself stays outside that catch. Its TargetInvocationException is still logged, so errors inside invoked methods are not swallowed. Tests should check that a bare "wait", "wait abc", "click foo" and "click X.M" with an unconvertible argument each return a message without throwing, and that "show" and "quit" work without an argument.